EasyHttp's multipart requests send a Content-Type header whose value ends with a stray CRLF after the boundary. Strict servers and parsers can reject it. Separately, when the caller cancels a request, the code can report it as a timeout. The header should be clean, and caller cancellation should never be reported as a timeout.

The MultiPartContent constructor formats Content-Type as the media type plus a quoted boundary, and then appends "\r\n". A header value must not contain line breaks, so this likely breaks the header or is refused outright, depending on the backing (HttpClient or HttpWebRequest). The fix is to drop the CRLF from the format string. The boundary GUID and the "multipart/mixed" default stay as they are.

In the query path, an OperationCanceledException is treated as a timeout whenever timeout_cts is cancelled. timeout_cts is probably linked to the caller's canceltoken. If so, a caller's cancel also sets it, and the request is misreported as a timeout, with timeout tracing. I'll add a check that canceltoken itself is not cancelled, so the caller's cancel takes the normal cancellation path.

Tests should cover both backings against the local echo server. One test checks that the multipart Content-Type the server receives ends at the closing quote. Another cancels a request to the slow endpoint from the caller's side and expects a cancellation, not a timeout.